In `movePlayer` and `moveOpponents`, the blink, respawn and reset logic compares against, and passes along, a local boolean named `flag`. That boolean is set to true and never changes. It reads as if it were a meaningful state toggle, so anyone reading the visibility code has to trace it back to find out it is just `true`. I'd like this cleaned up so the visibility checks and `SetActive` calls plainly say what they do. Blinking, respawning and collision-reset behaviour for the player and for opponents must stay exactly the same.

Both `movePlayer` and `moveOpponents` declare `bool flag=true` at the top and never reassign it. The blink handling uses it three ways. It tests `activeSelf==flag` before hiding the body on even ticks of `(int)(Time.time*250)%2`. It tests `activeSelf!=flag` before showing the body again on odd ticks. It calls `SetActive(flag)` to make the body visible again. `moveOpponents` also calls `SetActive(flag)` when an opponent is recycled, and in the same block it resets `hornFlag`, `blinkCount` and `collisionCount`. In every case `flag` is simply `true` under a name that suggests it could be something else.

Because the value is constant, I can substitute it directly. `activeSelf==true` becomes `activeSelf`, `activeSelf!=true` becomes `!activeSelf`, and `SetActive(flag)` becomes `SetActive(true)`. Then both local declarations can go. I considered keeping one shared field or constant with a clearer name, but that still leaves an indirection for a value that never varies. `SetActive(true)` and a bare `activeSelf` test are the idiomatic forms. The `SetActive(false)` calls already use a literal, so this also makes the show and hide paths match.

I need to make sure nothing else in either method reads `flag`, because the compiler will flag any remaining use once the declarations are gone. That is the main thing to verify before calling this done. I also need to confirm that `GamePlay` and its base classes don't expose a member named `flag` that a bare reference could quietly bind to. The cases that must stay intact are the third-blink recentering of the player in x, and the reset of `blinkCount` and `collisionCount` once `blinkCount>=5`. For opponents, it is the move to z -50 from the sixth blink on. None of these depend on `flag` except through the `SetActive` calls, which keep the same argument value. I'm not changing how `blinkCount` advances or the parity timing.

This is a pure refactor, so a test should pin down behaviour rather than structure. With `Time.time` driven across alternating parities, a blinking player or opponent should hide on even ticks and reappear on odd ones. `blinkCount` should increment once per reappearance. After the fifth blink, the player's body should be active with both counters at zero. A recycled opponent should come back active with its counters cleared.